The test scene builder wires every GameManager screen panel, audio source and tween helper by hand, one assignment per field. When GameManager gains a field of one of these kinds and nobody updates the builder, the field stays null in tests. Tests then fail with null references, or the scene quietly differs from the real game. I want every public screen, sound and helper field on GameManager filled in automatically, each object named after its field. The correct/wrong helpers should still show "RIGHT" and "WRONG", and the others an empty label.

Right now the scene setup builds the GameManager and then assigns its fields one at a time. There is a Panel call for each screen field (GamePlayGO, GameOverGO, and so on through DuelBuyGO) and an Add<AudioSource> for each Sound_ field. There is also a Helper call for each TweenHelper, with "RIGHT" for the Correct objects, "WRONG" for the Wrong objects and an empty string for the score and combo labels. In every case the string passed in is the field's own name. So the field name already carries all the information, and each list is a second copy of GameManager's field declarations that has to be kept in sync by hand.

That duplication is the problem. Any public GameObject[], AudioSource or TweenHelper field missing from these lists stays null in the test scene. The failure then shows up far from its cause, as a NullReferenceException inside game code or a tween that never runs. I'd rather have the builder follow GameManager's declarations directly.

So for each of the three kinds, I'll loop over typeof(GameManager).GetFields() with an exact FieldType match. I'll set each field with the same factory it uses now and pass the field's Name as the object name. For helpers, the label text comes from the name: "RIGHT" if it starts with "Correct", "WRONG" if it starts with "Wrong", otherwise "". This reproduces the current texts for all ten helpers. One alternative is to find the objects by name after creating them from a fixed list, but that keeps the list. Another is a single generic pass over all field types, but screens, sounds and helpers each need a different factory and parent, so three typed loops are clearer. Things with special parents or set-up (the sliders, labels under particular panels, the lives transforms) stay explicit.

There are edge cases to check. GetFields() with no arguments returns public static fields as well as instance ones, so I need to confirm GameManager has no public static field of these three types that shouldn't be overwritten. GM is probably a static GameManager and isn't matched. The GameObject[] match is exact, so Transform[] fields like LivesTransforms are untouched. Any GameObject[] field that is public but not a screen panel would now get a panel too, so I should look over GameManager's GameObject[] fields before relying on this. Non-public or serialized-private fields are skipped, as before. Field order from reflection isn't guaranteed, but the panels, sounds and helpers don't depend on each other. The lines after each loop index the results explicitly, for example Tutorial2GO[0], Tutorial3GO[0], OptionsGO[0] and GameOverGO[0]. They still work as long as those fields stay public GameObject[]. A future helper whose name happens to begin with "Correct" or "Wrong" will get that text, which matches the convention.

Nothing else in this method has to change: the sliders, labels, profile picture and lives transforms keep their explicit wiring. Since the file now uses FieldInfo, it needs a using for System.Reflection.

For tests, the current suite already reads GM.Sound_Correct.volume, GM.ScoreLabel.UILabel.text and the various screen panels, so those cover the reflective wiring. It's worth adding checks that exercise helpers by field, such as CorrectObject's localScale staying at zero before an answer and reaching one after a correct answer. A direct assertion that every public field of the three types is non-null after building the scene would catch any regression in the filtering itself.